When units are set to kilograms and meters, the cable weight I type is stored as if it were pounds, so every result based on it comes out wrong. Printing after using print preview also misbehaves. The weight should always be stored in pounds, and printing should work normally.

The cable weight handler rounds the entered value half-up and stores it directly in CableWeight, whatever unit system is active. The rest of the calculation probably expects pounds. So in metric mode, with nUnits other than 1, a kilogram figure goes in as pounds. I keep the existing rounding on the entered number and then scale it by 2.2046 unless nUnits is 1. This means the stored pound value is no longer a whole number, so CableWeight probably has to hold a float, and I need to check its declaration. The negative-weight check still comes after the store, and scaling by a positive factor leaves its outcome unchanged. A test should enter 10 in metric mode and expect about 22.046, and enter 10 in ft/lb mode and expect 10.

This only works if nUnits is correct when the handler runs. When a project loads, the radio-button events fire from rbFtLb.Checked = SaveUnits, and nUnits may still be stale at that point. So the loader has to set nUnits from SaveUnits before changing the radio button.

The print problem is separate. After a print preview, prnDoc can be left holding the preview's print controller. Before calling Print, I assign a StandardPrintController so that real printing goes to the printer.